Several generated WACP class constructors build their class IDs from bare numeric genus casts such as (ClassGenus)8. Other classes use older, inconsistent enum names. The genus should be stated by its named value so that the intent is readable and any mismatch with the ClassGenus enum shows up at compile time.

Both CFaxCStd constructors, the species one and the IConvertible/Version one, pass (WelchAllyn.IO.WACP.ClassGenus)8 into WACPClassId. The family stays (ClassFamily)104. Like the sibling CStd classes for record, printer and height, this is a configuration class. A magic 8 hides that fact, and it would silently drift if the enum's numbering ever changed. I will use ClassGenus.Configuration in both places and keep the family cast and the version 200 as they are.

The risk is the numeric value. Configuration must equal 8, or the class ID sent over the wire changes. That needs a check against the enum definition. Probably Data is 0 as well, given the matching CHeightDStd edit. The other generated family files need the same treatment, including the ones using legacy names like GenDEVICE. A test should assert that a new CFaxCStd's class ID has genus value 8 and family 104, and that it matches the IDs produced before.